Two barcode property setters report or store the wrong thing today. Setting Rotate out of range gives ErrorNo.Unit instead of a rotation error. In pixel units, setting Element to a fractional value such as 0.5 is accepted and truncated to zero. Each bad setting should report its own error. A rejected element should leave the previous element width in place.

The Rotate setter rejects values outside 0..3, but it sets errorNo to ErrorNo.Unit. A comment even states this, so callers cannot tell a bad rotation from a bad unit. The fix is simply to report ErrorNo.Rotate and drop the misleading comment.

The Element setter checks value against 0 and 32767 first. Only afterwards does it truncate to int when unit is Unit.Pixel. So 0.5 in pixels passes the check and is stored as 0, which is exactly the case the check is meant to block. Truncating before the range check moves the snap ahead of validation. A sub-pixel value then fails with ErrorNo.Element and returns early, leaving element unchanged. Clamping upward to 1 would also avoid the zero, but it would quietly change what the caller asked for. Other units keep fractional values as before.

A test should set Rotate to (Rotate)7 and expect ErrorNo.Rotate. It should also set a pixel Element to 3, then to 0.5, and expect ErrorNo.Element with Element still 3.